When the nonresidential prescriptive (NRT24Pres) calculation runs with Envelope on, every envelope non-compliance reason shows up twice on the Warnings tab. The envelope should be judged once, with each reason listed once, and the calc's result should still show the envelope verdict correctly.

Right now CalculationManager's diagnostic precheck calls the static Complies1403(Project) whenever diagnostics found no errors and NRT24Pres is selected with Envelope on, and it throws the result away. Then Calculate builds a fresh NRT24PresResult and calls CalculateEnvelope, which runs Complies1403 a second time. Going by the task, each run puts its reasons on the Warnings tab, so they appear twice. I could drop the precheck call, but the precheck is probably there so envelope problems show up during diagnostics, before the abort decision. So I'll keep the precheck and make it the single place the envelope is judged. I'll make CalculateEnvelope public and have the manager call it, which stores ENVComply on the current result. Calculate then copies ENVComply across into the new result instead of recomputing it.

One edge case: if Calculate runs without the precheck, ENVComply carries over whatever the old result held. That means the tests that call Calculate directly now need to call CalculateEnvelope first, the way the manager does. They should check that the verdict ("Complies" or "Does Not Comply (see Warnings)") survives Calculate. Ideally a test should also check that the warnings are not duplicated.